When a member's position (post) is changed from the union member pop-up, the union screen reloads, but the member state window stays open. After the list is refetched, that window no longer matches the member at its index, so it can show the wrong person's details. After a position change, the state window should close, as it already does after an expulsion.

In the REQ_POP_VIEW_END step, the code branches on m_Req_Pop_Param.m_ResultData.message. For Message_Explusion it calls SetDisp_StateWindowCloseRequest on m_LayoutData when that isn't null, and then moves on. For Message_ChangeUserPostId it only goes to eStep.VIEW_START through RequestFix, which reloads the view. The reload probably refetches the member list, and a post change can reorder it. The open state window is still tied to an index that now holds a different member, or maybe no member at all.

The simplest fix copies the expulsion branch. Before requesting VIEW_START, I send the same null-guarded close request, so I reuse the close path that already works. I'm not trying to re-point the window at the member's new index. That would mean tracking identity across the refetch, and the rest of the code gives me no helper for that. I'll also expand the step comment so it names position change next to expulsion. A test should change a post while the state window is open and check that the window closes and the view reloads. It should also cover a null m_LayoutData, where nothing should throw.